Now that a layout can be drawn through another render, chosen by typing commands such as nolist_2d or gl, ordinary opaque figures like a plain line may not show up correctly on screen. Each figure should be drawn once, in the right pass: opaque figures in the normal pass and transparent ones in the blending pass.

Today TestTransparent only asks whether the current pen is transparent: PenStyle is set and its AlphaBlending is not 255. It ignores which pass is being drawn. The renders a layout now draws through, picked by name via its ActiveRender, draw in two passes, with the blending one marked by IsBlendingOn. A check that knows only about transparency probably tells the drawing code the wrong thing in one pass. Opaque figures may then be skipped in the normal pass, or transparent ones drawn in both passes. I make the property compare the pen's transparency with IsBlendingOn, so it is true exactly when the pen belongs to the pass under way. A null PenStyle still gives false. I could instead change every caller to make that comparison itself, but fixing it in the one property keeps all callers consistent. The callers of TestTransparent still need a look, to confirm they read it as "draw this pen now".

Other work goes with this. The layout's render needs a RenderType that builds its ActiveRender. The layout has to map CustomRenderTypeName to that type. Both renders need preparing before a draw, and the evaluation notice has to be drawn at EndDraw. Tests should type nolist_2d and gl and check that a zoomed line lights pixels all along its length. The gl test should also check that text lights pixels inside its bounding box.